The enemy car script uses local variable names that don't say what they hold. In the speed cap, the velocity magnitude is called slowMoveSpeed, even though it is just the car's current speed and the cap applies at any speed. In the obstacle-sensing method, the start point of the side rays is called fwd, which reads like a direction but is really a position offset to the side. Please give these locals names that match their meaning. The sibling enemy scripts are getting the same cleanup, so the scripts should read alike and behaviour must not change at all.

In this script's physics step, the code reads rb.velocity.magnitude into slowMoveSpeed before calling AddForce. If that value exceeds CarSpeed, it rescales the velocity to the cap and keeps the direction. The name suggests some slow-movement state, but it is only the speed sampled before this step's push. In the sensing method, flag is cleared, and the centre ray is cast over dist (15). Then a Vector3 called fwd is reassigned twice, to the car's position shifted 1.2 units left and then right along world x. From each of those points the code draws and casts a ray along Vector3.forward. A hit on an "Enemy"-tagged collider sets flag to 1. Since fwd is used as a ray origin and never as a direction, the name misleads anyone reading it next to the actual direction arguments.

I'll rename slowMoveSpeed to currentSpeed and fwd to rayOrigin. Those names match the ones the other AutoEnemy scripts are moving to, such as currentSpeed in AutoEnemy5 and rayOrigin in AutoEnemy2, so the scripts become easier to compare. I'll keep dist as it is. It already says what it holds, and this pass is about the two names that actively mislead. I'm not pulling the side-ray logic into a shared helper either. That would be a structural change across many scripts, and this task is naming only.

Every use has to be updated: the cap comparison, and both DrawRay and Raycast calls for each side ray. The declaration stays in the same place, unassigned until the first offset is built. Nothing observable changes. The order of the magnitude read and AddForce stays the same, as do the 1.2 offsets, the 15-unit range and the tag check. A test can only confirm that behaviour is identical. The speed should still be capped at CarSpeed after the check, and flag should still be 1 when an Enemy sits within range in front of either side offset and 0 otherwise.